The birthday-save path in the profile edit popup is hard to read because its locals have meaningless names. The month and day picked from the pickers are held in num and num2. The month-length table is just array, and the computed month limit is num, which reuses a name already used for something else nearby. Anyone checking the leap-year or range logic has to trace each name back to its source. The wanted result is that these values carry descriptive names, and that the validation and the request sent to the server behave exactly as they do now.

Right now the save routine picks the year, month and day. Each comes from GetCenterDateValue on its layout, unless ShowBirthday is off, in which case it uses 25 years before RsTimeSystem.UtcNow.Year, month 1 and day 1. The routine passes these to IsValidDate and shows Profile_Birthday_Error if they fail. Otherwise it builds a DateTime and sends _Edit_Info. IsValidDate rejects a year of 0 or less and any month outside 1 to 12. It looks up the month's length from a 12-entry table, raises February to 29 under the Gregorian leap rule, and rejects day <= 0 or day above that limit. The logic is sound. The problem is only the naming: num means "month" in one method and "max day" in the other, and num2 and array say nothing.

I'll rename them to month, day, daysInMonth and maxDay. The year variable is already called year, and the IsValidDate parameters already use month and day, so the call site will read the same way as the callee. I'm not restructuring anything. I could replace the table with DateTime.DaysInMonth, but that would change behaviour: it throws on a non-positive year instead of returning false. It also mixes a cleanup with a logic change, and the sibling windows (room quest, greeting edit, name edit) are getting the same rename-only treatment.

Edge cases stay as they are. A month of 0 returned by GetCenterDateValue on failure is still rejected. February 29 is still accepted in 2000 and rejected in 1900. A test should pin these down, along with day 31 in a 30-day month being rejected. It should also check that hidden birthdays still send January 1 of the year 25 years ago, so I can confirm the rename changed nothing observable.